The player AI scripts are full of throwaway local names. Times are called ttt, and vectors and distances go by single letters or unclear names such as JimC, a, b, p and vel2. The physics code is already hard to follow, and these names make it worse. Reviewers can't tell what a value means without tracing it back. I'd like the locals to have descriptive names, with game behaviour left exactly as it is.

In FriendPlayerAI2 the name ttt means two different things. In the ball-interception branch it is dis / maxSpd, the time the player needs to run the gap at top speed. That time is then used to project the ball's position and estimate its height. In the jump check it is dis / decVel.magnitude, the time until the ball arrives along the line to the player. This one is compared against 0.3f and passed to getJumpSpd. I'll name the first runTime and the second arriveTime, because they are different quantities. The comments around the jump check explain why a zero speed gives infinity, and they should keep reading correctly.

This is a rename only. Every expression, constant and condition stays the same. The same cleanup goes into the sibling AI classes, such as FriendPlayerAI, where the existing comments mention ttt and need their wording updated to match. A test only needs to confirm the code compiles and that the jump and interception behaviour is unchanged. Comparing jump velocities for a fixed ball state before and after would pin that down.